Logging in works on the server side, but the game does nothing with a successful response beyond printing "Login successful". The session token, player name, user id, wallet address and progress id are thrown away. No "logged in" marker is stored, and the top bar never shows the player's profile. After a good login, the session should be saved and the profile shown at once. A failed login must still save nothing.

Today the success branch of the login request in `AuthManager` parses the body only to copy `message` into `loginStatusText`. The test for this inherits from `BackEndTest`. It only checks the status text, running success first and then the wrong password. The fix is to turn the same response body into a `PlayerData_Req`, assign it to `GameDataManager.instance.DataHolder`, and call `UpdateProfile()`. That reuses the game's existing data holder and profile refresh rather than writing new PlayerPrefs calls inside the auth code. I still need to confirm that this path stores the "Loaded" flag and the Token, UserName, UserId, WalletAddress and UserProgressId keys. The failure branch stays as it is, so a wrong password should leave those keys unset.

The test needs the real `GameDataManager` and top bar. So it should derive from `HomeScene` and call `Launch()` before building `AuthManager`. I'm switching from a single `Tick(0.02f)` to `Engine.Run(0.1f)` because the request and the profile update probably take more than one frame. I'll run the wrong password first and assert that neither "Loaded" nor "Token" exists. That pins the rule that a failed attempt stores nothing, and it can't be hidden by an earlier success. Then the correct password should give "Login successful" and `Loaded == 1`. It should also save the five string keys with the fake server's values and show ("Racer", "500", "40") in `TopBar()`.